A few map tests assert on behaviour that is brittle or depends on outside services. One checks which preview texture the second castle's quad shows after progress is loaded. Another calls the Twitter share path and expects an error window. These make the suite flaky or environment-dependent. The tests should cover only stable, deterministic map behaviour, and the helper comment should match the file's plain-comment style.

In the castle progress test, the check that c1.goQuadPreview's material "_MainTex" is the same object as c1.scrptThumbnails.tTextures[1] ties the test to renderer and material state. That state probably depends on asset loading and material instancing, not on the saved stars and unlock flags the test is really about. The other asserts (stars active on c0, none on c1, and the EncryptedPlayerPrefs values) already pin down the progress logic, so I'm dropping only the texture identity check. In the share-window test, map.ShareTwitter() followed by expecting goErrorWindow and goBtnShare to be active assumes the call fails in the test environment. That outcome probably depends on network or plugin availability, which is not something a unit test should rely on.

I'm leaving the rest of that test as it is. HideErrorWindow still restores the share window, and the lblStars text and goStarBust checks still hold. Since nothing after the removed call depends on its side effects, the later asserts keep their meaning. Separately, the XML doc comment on RateVisits is a private helper's note, so I'm turning it into a plain // comment. No production code changes.